The Facebook app-event calls in RemoteAnalytics pass raw standard event names such as "fb_mobile_level_achieved", "fb_mobile_search" and "fb_mobile_add_to_cart". These names say nothing about what the game is measuring: a video-ad milestone reports as a search, a login as add-to-cart. That makes the code hard to read and easy to break when a mapping changes. The event names should come from the project's shared app-event constants, named after their meaning in the game. The events actually sent must stay exactly as they are today. A few vague local and parameter names in the same class should also become clearer.

Today each logging method in RemoteAnalytics checks a record key built by GetRecordLog, a remote enable flag and, except for rate-us, a count or level threshold. If all pass, it calls PlatformAPI.RecordFbAppEvent with a hard-coded Facebook standard event name and marks the key as recorded. The names are borrowed standard events that don't match the game meaning. Level finish sends "fb_mobile_level_achieved" and high level finish sends "fb_mobile_spent_credits". The three video-ad thresholds send "fb_mobile_add_to_wishlist", "fb_mobile_achievement_unlocked" and "fb_mobile_search". The chest-click/login path sends "fb_mobile_add_to_cart" and rate-us sends "fb_mobile_rate". The debug messages already talk in terms like EVENT_NAME_LEVEL_FINISH, so the intended meaning is clear in the logs but not at the call sites.

The fix is to stop embedding the literals and refer to named entries in AppEventConstants: EVENT_NAME_LEVEL_FINISH, EVENT_NAME_HIGH_LEVEL_FINISH, EVENT_LEVEL_FINISH_VIDEO, EVENT_VIDEO_SHOWN1, EVENT_VIDEO_SHOWN2, EVENT_LOGIN and EVENT_RATE_US. I could instead declare private const strings at the top of this static class. But a shared constants class puts the game-meaning-to-Facebook-name mapping in one place, and any other caller can use the same names. Nothing else in this file changes behaviour.

The main risk is that the constants don't resolve to the exact strings used now. Campaign optimisation and reporting on the Facebook side probably key on those literal names. A constant that differs even slightly would split the data or silently stop a conversion event, and nothing in the game would look wrong. So I still need to check each of the seven constants in AppEventConstants against the literal it replaces. I also need to confirm the constants are compile-time strings reachable from this class.

The gating logic stays as it is. The record-key prefixes ("fb_lf", "fb_rv1", "fb_rv2", "fb_rate_us" and the others), the >= comparisons, the videoCount >= 2 condition on the login path, and SetRecordLog after sending are all untouched. That matters because keys already stored on players' devices must keep matching, or events would fire a second time.

Alongside this I'm renaming identifiers where the old names hide intent. In GetFirebaseInfo, obj and str become jsonObject and info. The format "{0}@{1}" over GameData.CurrentLevel and CurrencyManager.DiamondCount, and the "info" key, stay the same, so the output matches the doc comment's 12@340 example. In GetRecordLog, key1 and key2 become prefix and threshold, which is what the summary comment already describes. The concatenation with "_" is unchanged, so ("adw_vas", "1") still gives adw_vas_1 and existing saved keys still match. Both are private, so no callers outside the class are affected.

A test should capture what RecordFbAppEvent receives from each logging method once its conditions are met. It should assert the exact string that was sent before the change: "fb_mobile_level_achieved" for level finish, "fb_mobile_add_to_cart" for the login path, and so on for all seven. It should check each event fires once per record key and not again after SetRecordLog. GetRecordLog should still produce prefix_threshold, and GetFirebaseInfo should still produce an info field of level@diamonds.